The RecentSpectrumFiles setting reads differently from its neighbours: it quietly replaces a missing value with an empty string instead of returning what is stored. It should read the stored value directly, like the other settings, so the class stays uniform and hides nothing.

Today the RecentSpectrumFiles getter casts this["RecentSpectrumFiles"] to string and coalesces null to "". Every other property nearby, such as ExperimentalFeatures, just casts the stored value. The property already declares DefaultSettingValue(""), so an unset setting should probably come back as an empty string anyway, which makes the coalesce look redundant. Its real effect is to hide a null that someone has written through the setter. I would rather have that show up than have it masked in one place. So I am dropping the fallback and returning the cast value, which matches the pattern the class already uses.

The edge case is a caller that assigns null and later splits the list on '*'. After this change it would get null back instead of "". I still need to check every writer and reader of RecentSpectrumFiles to make sure none depends on the old masking. A test should pin down that fresh settings return "" for this property, so the declared default actually covers the unset case.